The login dialog's code-behind class in the melleVan namespace is named plainly `Login`. That name says nothing about the type being a window, and it is easily confused with the act of logging in, or with any other login-related type or member. Other window classes are probably named with a "Window" suffix, so this one stands out. The dialog should be renamed so its name clearly marks it as a WPF window. Its behaviour, constructors and callers must keep working exactly as before, across the whole project.

Today the partial class `Login` derives from `Window` and has four constructors: a parameterless one, one taking a `SessionMode`, one taking a mode plus a target string, and one taking an `ISessionCommunication` top session. Inside the class, the class name is also used as a local variable type. That happens when a fresh login dialog is fetched through `App.Instance.GetLoginWindow` after `createLoginDialog`, and when the background connect worker reads `param.OwnerInstance` from `ConnectParams`. The calling method is already called `GetLoginWindow`, so the type name lags behind the vocabulary the code uses elsewhere.

I'm renaming the class to `LoginWindow` and not adding an alias or a wrapper. C# constructors must match the class name, so all four constructors change along with it. The local variable types in this file change too. None of the constructor bodies changes; the Offset, Cursor and `LoginTriggeredAt` setup stays as it is. Because the class is partial, the XAML's `x:Class` attribute has to point to the new name, or the generated half will not merge and the build fails. I also still need to look at the return type of `GetLoginWindow` and any collection it reads from in the App class, the `OwnerInstance` field of `ConnectParams`, and every `new Login(...)` call. Whether the XAML file itself should be renamed is a separate choice. The doc comment still says "Login.xaml" and may need to follow.

No behaviour changes, so there is little to test beyond the build itself. A smoke test should still check that each constructor opens the dialog and that the reconnect path, which closes the window and opens a new one, still finds the new window through `GetLoginWindow`.